Picking a template file fails when that Word document is still open in Word, because the file cannot be opened for reading. A second problem: after a user loads a new file onto a template row, double-clicking the row throws away the loaded bytes and marks the row unmodified, so the change is silently lost. Both should work without the user losing their edit.

Right now the file chosen for a template is opened with `new FileStream(sRutaTotalFichero, FileMode.Open)`. That constructor defaults to read/write access with read-only sharing. If Word is holding the document, the open fails, even though all we do is read the whole file into a byte array. I'll ask for `FileAccess.Read` with `FileShare.ReadWrite`, so another process that has the file open for writing no longer blocks us. The rest of the read into `byteArray` stays as it is.

The double-click handler always refetches `planilla.Documento` through `getPlantillaWordDocumento(planilla.Codigo)`, then forces `PersistenceState` to Unmodified. For a row the user has just edited or created, that overwrites the new bytes with the stored ones and drops the pending save. Lazy loading should happen only when the row is still Unmodified or `Documento` is null. Afterwards I restore the state captured beforehand rather than forcing Unmodified, so a new or modified row with no document yet keeps its state.

Tests should cover three cases. A locked file can still be attached. An edited row keeps its uploaded bytes and stays Modified after a double-click. An untouched row still loads its document and remains Unmodified.